The two routines that fill the grid-distance table for the hexagonal map (the A and B variants) work, but their local variable names do not match what the variables hold. Names suggesting "minimum/maximum row difference" actually hold plain row and column counters for the two neurons being compared, and the comments echo the wrong names. This makes the code hard to check against the equivalent walk in netBelvonia and easy to break when edited. Rename the locals and fix the comments so the roles are clear and match that other walk. Distances must stay exactly the same.

Both inicializaDistanciasEnReticulaA and inicializaDistanciasEnReticulaB walk the upper triangle of the neuron pairs (j from 0 to K, i from j to K) and fill distanciasReticula[j,i] and [i,j] with the same value. During the walk four integers track positions. diffDeRencMin is j's column, stepped as (value+1)%columnas. diffDeRenglMax is j's row, increased by (column+1)/columnas. rAux and diffDeRencMax do the same for i, and they are reset to j's column and row after each outer step. lim1 is a working row-difference estimate. temp first holds the column difference and then builds up into the final distance. rTemp1 and rTemp2 hold the column parities.

None of these names say what the variable holds. diffDeRencMin is not a minimum of anything. diffDeRenglMax is a row counter. temp is the result, not scratch. rAux is i's column. The in-loop comments repeat the names, so one comment talks about "lim1 que es la diferencia en y", and the comment on the row update speaks of positions in diffDeRenglMax and diffDeRencMin. That reads as nonsense. The doc comment on the A method already says the walk matches the A pass in netBelvonia. Checking that claim means translating every name in my head, which is where mistakes get in.

My plan is a pure rename that uses the naming of that walk: y and b1 for j's column and row, x and k for i's column and row, firstdif for the row estimate, a for the accumulated distance, and temp1/temp2 for the parities. I will apply it to both methods so they stay side by side readable, and update the doc comment and the inline comments to use the new names. I considered more descriptive names such as colJ or filaI. Short names that match the sibling code make line-by-line comparison easier, and the doc comment will state the role of each position-tracking name, so that wins. I will also not restructure the arithmetic. The Math.Sqrt(Math.Pow(d,2)) form is just an absolute value, but changing it here would mix a logic edit into what should be a pure rename. The cast back to int should give the same result, but it is still a separate change.

One detail needs care. Today, temp is set to 0, rAux is set from temp, and a later line assigns diffDeRenglMax, diffDeRencMin and diffDeRencMax from temp again. diffDeRencMax is declared without a value until that line. All of them end up at 0. Declaring each renamed variable with 0 directly gives the same start state and removes the odd chained assignment. The parity conditions must stay exactly as they are: temp1==0 && temp2!=0 in A, and temp1!=0 && temp2==0 in B. That asymmetry is the real difference between the two layouts, and a rename must not swap it.

Since these are private locals, nothing outside the methods depends on the names. The netBelvonia side should be checked so its naming and comments match what the doc comment now promises. Any other callers are not affected.

For testing, the claim is that output is identical. A test should build both the A and B tables for a few grid shapes, including a single column, an odd and an even number of columns, and K not a multiple of columnas if the code allows it. It should compare each table cell by cell against values captured before the rename. It should also check that every table is symmetric, that the diagonal is zero, and that A and B differ where row parity matters, so an accidental swap of the parity conditions is caught.